The OR-combining matcher class is named `OTD`, which says nothing about what it does. The filter-building code and its comments, which join one matcher per ImGearOCRFilter flag bit, are hard to follow as a result. The class and all references to it should get a self-describing name, with behavior unchanged.

The filter builder checks each bit of iGOCRFilter, such as DIGIT, and adds one MTD<PTD> matcher per set bit to theFilters. It then wraps the list in an OTD<PTD>, which accepts a character if any one matcher accepts it. The comment has to explain that OTD means OR, because the name gives no hint, while the class summary already says "containing one of the subject matchers." I'm renaming the class to AnyOfMatcher. I could leave OTD and lean on comments, but a name that states the semantics makes the "more bits keep more characters" rule readable at the call site.

This is a pure rename. The class declaration, its internal constructor, the construction here and the comment that names it all change together. The generic parameter, the mMatchers field, the Matchers setter and the matching logic stay as they are. I still need to search the project for any other OTD references, since a missed one would fail the build. The rename changes no behavior, so a test only needs to confirm that combined filters still accept characters from any set flag.